Two end-to-end tests, the placement-save check and the decor-purchase check, pass or fail on the exact text of the files they read back. They look for JSON substrings with fixed key order, no spaces between fields, and particular number formatting such as "999499.0". If the serializer changes whitespace, field order, or whether numbers are written as strings, the tests break even though the saved data is still correct. They should check the saved values themselves: which item was placed or bought, its identifiers, the player pref flag and the coin balance, whatever the formatting.

Right now the placement test reads OfficePlacementsettingsfiles.SAM and asserts that the text contains one literal run of four fields in one order with no spaces. The purchase test does the same for OfficeDecorDataFile.SAM, and it also checks PlayerPrefs.json for a literal `"Player_Office_1_1": 1` and `"EthereumCoin": 999499.0`. These literals tie the tests to the serializer's output layout. They are not tying the tests to the saved state. A harmless change in JsonUtility or the prefs writer, such as writing the coin as an integer or a quoted string, or adding indentation, would make them fail.

For the .SAM files, the sturdier check is to deserialize them the way the game does. I plan to call JsonUtility.FromJson with PlacementSaveData and DecorSaveData, which are probably the types the game already uses for these files; I should confirm they exist with the lists `placementsaveitem` and `decorSaveItems`. Assert.Single also pins down that exactly one record was written, which the substring check never did: a duplicate entry would have passed before. I then compare a tuple of the fields. For placement that is ArrayName, ArrayIndex, ItemTypeID and itemID, expected to be ("Sofa","0","1","1"). For decor it is propertyId, itemTypeID and itemID, expected to be ("Office","1","1"). The propertyId check is new; I expect "Office" there, but that needs checking against the purchase code. These fields appear to be strings in the save types, judging by the quoted values in the old literals.

PlayerPrefs.json is a flat key/value file, and I would rather not depend on its internal shape. For it I use regexes. They allow any whitespace after the colon and an optional quote, and they end with a word boundary, so "1" does not match "10" and "999499" does not match "9994990". Written this way, 999499.0, 999499 and "999499" all pass, but so does 999499.5, since the word boundary also falls before a decimal point.